When a tuner viewing window (ATSC, cable TV or satellite TV) is maximized and the user presses the remote's Up key with no channel list open, the window is still moved up by 20 pixels. A maximized window should not be nudged at all. The shift leaves the maximized window misplaced, with part of the video off screen and a gap along the bottom. The Up key should keep moving normal windows as it does today but leave maximized windows alone, the same way for all three tuner form types.

In the remote-control Up key handling, each tuner form type gets its own branch: ATSCForm indexed by FocusTtunerID, CTVForm by FocusCtunerID, and STVForm by FocusStunerID, all reached through InitWindow.MainPanel.DeviceNow[FocusDeviceID]. Each branch first checks whether the channel list is in use. If it is, the key goes to CHListForm.RC_Key_Up() and CHListTimer is disabled. If it is not, the handler checks only that the form's Bottom is greater than 20 and then subtracts 20 from Top. That moves the window up as a way of repositioning it with the remote.

The trouble is that this branch never looks at the form's state. A maximized form's Bottom is easily above 20, so the condition passes and Top is changed even though the window is supposed to fill the screen. The form stays marked as maximized but is now drawn offset, which is the misplacement users see. The cause is the missing WindowState check, not the threshold value.

My fix is to add a WindowState != FormWindowState.Maximized test ahead of the existing Bottom > 20 test in the else-if of all three branches, joined with &&. I keep the guard in the same condition instead of adding an early return or a separate if. An early return would also skip the channel-list branch, and that branch must still work when the window is maximized, because navigating the channel list is a different action from moving the window. Because the guard sits in the else-if, the channel-list path is untouched, and a maximized window with no channel list open just does nothing on Up. I could have set WindowState back to Normal before moving, but that would surprise a user who is watching full screen. Ignoring the key is the least intrusive result.

Edge cases: a minimized window still passes the new check, so its behaviour stays what it was. I leave that alone here, though it probably deserves a later look. The Bottom > 20 limit is unchanged for normal windows. The other direction keys, which probably move windows down, left and right in nearby code, likely have the same problem and need checking for the same guard. Only the Up handling is in scope for this fix.

A test, or a manual check with the remote, should cover each of the three form types. With the form maximized and no channel list open, pressing Up must leave Top unchanged and the window still maximized. With the form maximized and the channel list active, Up must still reach RC_Key_Up and disable CHListTimer. With the form in the normal state and Bottom above 20, Up must lower Top by 20. With Bottom at 20 or less, Top must not change.